The driver misbehaves when run under .NET Core or on non-Windows hosts. Greek text needs legacy code pages that are not available by default. Config loading assumes a backslash separator. The customer display port is set up from the scale type instead of the display type. All three should work.

Right now `readConfig` builds the config path by appending "\\config.txt" to `Environment.CurrentDirectory`. That only works where backslash is the separator, so I'll switch to `Path.Combine`. The greek text sent to the display and the cash register probably goes through a legacy code page. On .NET Core those code pages exist only after `CodePagesEncodingProvider` is registered. Registering it first thing in `Main` covers every later `Encoding.GetEncoding` call. That is simpler than registering lazily at each use.

The serial port builder checks `appConfig.scaleType == "2LINE"` before applying 9600 baud and 8 data bits. "2LINE" is a customer display type, so the check should read `custDispType`. Otherwise the display port is probably set up wrong. It is also worth checking whether any scale settings further down rely on that branch. Tests should pin down greek upper-cased display lines with padding and truncation, the per-type scale replies, and cash-register command text containing greek.